When a notes file is written with a "ReplyTo" element, as migrated notes files are, the comment's reply-to user is lost: reading the file back leaves ReplyToUser empty. The reply-to user should survive a save-and-load round trip and be read from such files.

Right now the comment serializer writes ReplyToUser as an element named "ReplyToUser", and the parser reads it from an element of that same name. A notes file that carries the value under a "ReplyTo" element therefore comes back with ReplyToUser as null, even though the data is in the file. Migrated notes files probably store the field as "ReplyTo", so I want the element name in both places to be "ReplyTo".

The writer and the reader have to change together. If only the reader changes, anything we save ourselves stops round-tripping. If only the writer changes, we can no longer read our own output. Files that were already saved with the "ReplyToUser" element would stop giving back the value. Whether any such files exist in practice still needs a look, and if they do, a fallback read would be worth adding. The test should write a Notes file by hand with a ReplyTo element, load it through CommentManager, and check that FindThread gives back the expected ReplyToUser.